When named items are brought in from another drawing, multileader styles and table styles end up shared with the source drawing rather than copied. Editing one of those styles afterwards in the current drawing also changes it in the source. Layers, linetypes, text styles and dimension styles are already independent copies. Leader and table styles should behave the same way, so that edits in one drawing never leak into the other.

The import loop in CadEditor switches on the category name. For "Linetypes", "Textstyles" and "Dimstyles", it adds a Clone() of the matching source object when no item of that name exists yet in Document. The "Mleaderstyles" and "Tablestyles" branches pass the same guards, but they add the source object itself. The comment above them even records that this lets later edits reach the source drawing. That is the bug: one instance now sits in two collections, so any property change on that style shows up in both drawings.

The fix is to call Clone() on leaderStyle and tableStyle before adding them, which matches the sibling branches. The other choice would be to build a fresh style and copy its fields over by hand. I'd rather not do that, because it duplicates whatever cloning logic those types already have and would fall out of date when properties are added. The branches already rely on Clone existing for the other table types. I still need to check that the multileader and table style classes have Clone and that it copies deeply enough, since nested cell or leader settings could still be shared if the copy is shallow. The existing comment also has to be rewritten so it no longer describes the sharing.

Nothing else changes. The name-collision guards and the added counter stay as they are, and so does the undo step that is recorded afterwards. A test should import one leader style and one table style, then change a property on each imported copy and check that the source drawing's objects are unchanged. It should also check that the imported instances are not reference-equal to the source ones.